The two `ValorCampoHoraSQL` overloads use throwaway locals named `a` and `b` and an extra intermediate step, so it is hard to see what they compute. They should read clearly, with descriptive Spanish names matching the rest of the codebase, and behave exactly as they do today.

Both overloads take `SqlDateTime.MinValue`, get its `Value`, and truncate it to the date. The `TimeSpan` overload then adds `TotalMinutes`. The `DateTime` overload adds the input's `Hour` and then its `Minute`, so seconds are dropped. The logic is fine; the trouble is that `a` holds the `SqlDateTime` and `b` its `DateTime`, which hides that we are building a time anchored on SQL's minimum date. I'll fold the two-step access into one expression on `MinValue.Value` and name the variable `fechaMinima`. That matches the similar renames elsewhere (`emails`, `infoFiscal`, `secuenciaCierre`).

I'm not changing behaviour. The `TimeSpan` path still uses `AddMinutes(TotalMinutes)`, so any seconds in the input carry through as fractional minutes, and the `DateTime` path still ignores seconds. A test should pin down both results for an input with non-zero seconds, so the rename can't quietly shift them. Callers need no change.